The Hunters upgrade test clicks the upgrade button again once the building reaches its top level and expects a Bramero speech line. The test should pin down what the game really does there: the building reaches level 2, the upgrade button becomes inactive, and the level stays at 2.

Right now the test upgrades Main/Hunters and checks that 200 money is spent. It then waits in steps of five seconds, at most 20 times, until b.Level reaches 2. After that it clicks Main/Hunters and A_2 again and compares the BrameroSpeak line0 label with LangXML.Label(97). That expectation seems to come from the way the host used to build the radial menu. The host gave A_2 a collider of its own and replaced buttonsWindows with UpgradeBuild and SowSeed entries. That setup is going away, so A_2 becomes the game's own upgrade button. At the top level, myWin.OpenmenuBuild probably hides that button.

So I am asserting the real behaviour. First I check that Level is 2 right after the wait loop, so a slow upgrade fails clearly and not at some later step. After the second click I check that A_2's Collider is disabled and that Level is still 2, which means no further upgrade happened. Seeding Random per start should keep the timing repeatable. I still need to confirm that Find("A_2") finds the button inside the menu.